The compatibility scoring in the Bramerel engine is hard to read and review. Its locals have opaque or misleading names. The five raw scores are two- or three-letter abbreviations. The 合-pair flag is named as if it were about 本卦. The 用神 strength level has a name that suggests a boolean. I want the names to say what each value is, so that people maintaining the scoring rules can check them against the commentary without decoding. Every computed score, clamp result and constructor argument must stay exactly as it is today.

The method computes the 世/応 relation first. It then sets two branch flags: whether 世's branch is in 合 with 応's branch, and whether they clash. It also reads the primary 用神's Level3 strength, which may be null. From these it builds five raw scores, each starting at 50, and clamps each one into the BramerelCompatibility record. The arithmetic is fine. The trouble is the vocabulary.

The 合 flag is called benHe. Read as 本合 or 本卦, that name points at the original hexagram, but the value only tests Wuxing.He(shi.Branch) == ying.Branch. The name branchHe says exactly that. youWang reads like "has wang", yet it holds a nullable Level3 value and is passed through as a level, so yongLevel fits better. The scores soh, oh, us, ss and sh mean nothing without the Japanese comments next to them. sh is worse still, because the masters validation uses the same abbreviation for a month element. I'll name the scores after what each section measures: harmony for 相性, stability for 尅応, growth for 浦数, support for 生休 and smoothness for 宿命.

I'm keeping this a pure rename and not restructuring. I could pull each score into its own helper, or build the record with named arguments. Either would make the change larger and mix a behavioural review into a naming one. The positional constructor call stays. That means I have to keep its argument order exactly: positions, relation, the 合 flag, the clash flag, the two Level3 values, the 用神 level, then the five clamped scores in the same sequence. If I swapped two of the int scores, it would still compile and silently corrupt the output. That is the real risk here.

Two things must survive unchanged. The first is the null path for the 用神 level: when the chart has no primary, growth adds nothing for it, and the ternary on yongLevel == null has to keep reading the renamed variable. The second is integer division in the stability terms, where halved levels give the asymmetric +7/−5 the comment describes. The section comments still mention 本卦 for what is the branch 合 term. I'll leave their wording alone for now and probably revisit it separately.

Alongside this I'm renaming the loop variables in the wangshuai validation to monthElement and lineElement. I'm also replacing Item1/Item2/Item3 in the jinshin reverse-pair check with From/To/Kind. That relies on the Rows tuple having those element names, which I should confirm still compiles. None of this touches messages or logic.

For tests, I want a fixture chart pinned with its full BramerelCompatibility output, all five clamped scores included. It should compare equal before and after. It is worth adding the case from the comment: 応 generates 世, with a 合 pair and no 冲, which should give 85 for harmony. A chart with no primary 用神 should check that the 用神 level is null and that growth depends only on 世's level. Together these would catch any swapped constructor argument.